When a player presses an endless group's button, the game starts straight at the first level of that group's first category. It skips the flow that the main menu's Play button goes through. The endless group button should start a new game the same way Play does, so both entry points behave alike.

Right now PlayExternalCategoryCommnadHandler does four things. It puts the pressed CategoryGroup into EndlessLevelSystem.CategoryGroups and calls Init. It makes the endless system the CurrentLevelSystem. Then, if SetCurrentLevel(0, 0, 0) succeeds, it calls PlayLevel(LevelDirection.Current). That is its own private start path, so whatever the menu's Play start does beyond loading level zero does not happen here. The early return when the group or EndlessLevelSystem is null is still needed.

I could copy more of the Play logic into this handler, but that would drift out of step again. Instead I'll keep the group setup and Init, then publish GameRoot_ContinueSaveCommand with Argument true, which is what Play sends for a new game. The ContinueSave handler probably chooses the level system and the starting level itself; I still need to confirm it takes the endless system and its freshly set CategoryGroups rather than resetting them. A test should press a group button and check that play starts at that group's first level, exactly as a new game from Play does.